When a layout that lays its children out in rows sits inside a parent layout with a custom height, the height it works out for its children is too large. It grows much faster than the stacked children do. The height should be the sum of each child's height plus its top and bottom margins, so that sizes and positions come out right.

In the CustomSize-height branch of kissLayout, when parent_lo.LayoutChildren is Rows, each child group adds Mathf.Max(MaxHeight, child height + margin bottom + margin top) to MaxHeight. Once anything has been added, the running total wins that Max whenever it is the larger value. Each further child then adds at least the whole total so far, so the result roughly doubles per row instead of growing by the row's height. Rows stack vertically, so the right total is a plain sum. I will add the child's Height plus Margin.bottom and Margin.top directly and drop the Max. Taking a Max belongs to the cross-axis case, which the Columns branch probably handles. I'll check it there and leave it alone.

The group code has a related slip in its ContentSize height and width handling. There, MaxHeight and MaxWidth are overwritten by each child instead of keeping the largest, so I'll have it carry the running maximum. A test should build a Rows layout under a custom-height parent with children of known heights and margins. It should assert the computed height equals the exact sum for three or more children, where the doubling would be obvious.